Asking the guild message lookup for the title of the invitation assent window throws instead of returning text, because that message kind has no entry in the message map. The assent window should show its title the same way every other invitation message works. It should return the GILD confirmation-title text that the window is meant to display, so that any caller asking for it gets a string and not an exception.

Right now the messageIds dictionary maps GuildUseMessageId.MessageID values to GILD sheet entries. The invitation assent group, InvitationAssentWindowMessage and the caution messages, sits at (1,6,80) and nearby. InvitationAssentWindowTitle is missing from that group, and the enum's doc comment even states that GetMessage(MessageID) throws for it. Every lookup through the parameter class therefore fails for this one kind. The fix is to add the missing mapping. The title the window is meant to show is the TextAffirmation entry at (1,1,2), so I point the kind there and do not invent a new (1,6,x) id. That keeps it on the same shared confirmation title the window should display. I place the entry next to the other InvitationAssentWindow rows so the group reads together.

The doc comment on the enum has to change too, or it goes on claiming the lookup throws. I rewrite it to say the kind maps to (1,1,2) and why. Other kinds may also lack entries, and that probably needs a separate look, but I leave them alone here. The test should sit at the end of the existing invite-acceptance flow in the guild tests. It should check that GetMessage for InvitationAssentWindowTitle returns exactly the shipped GILD message at (1,1,2), which pins both that it no longer throws and that it reads the right entry.